Two buttons misbehave. Tapping the refill button after watching the rewarded video never refills fuel or closes the dialog, because the ad finishes only some frames later. Going back to the menu from a paused or slowed game leaves the menu frozen or slowed.

Right now BtnRefill calls ShowUnityRewardedAd and then checks AdManager.reviveVideoWatched straight away. The video can't have finished in the same frame, so the flag is false, the dialog stays open and fuel is never set to 10. I'll have BtnRefill start a coroutine that yields null each frame until the flag turns true, then run the existing body: hide RefillDialog, store 10 fuel, clear the flag so one ad refills only once. Waiting on the flag keeps the current refill logic and avoids a callback into AdManager. If the player skips the ad, the coroutine probably waits until the object is destroyed, and that seems acceptable.

BtnMenu loads the Menu scene without resetting Time.timeScale, so a pause or slow-motion value carries over into the menu. I'll set it to 1 before loading. The refill test needs one more frame before checking for fuel 10. The menu test should change timeScale first and then assert it is 1.